After two gems are swapped, the gem that gets reset to its rest pose sometimes has the wrong orientation. The reset is meant to clear any rotation left over from the stopped animation, but the value it assigns is not a valid rotation. The result is undefined or wrong orientation for that gem. The reset should reliably leave the gem unrotated, in both the horizontal and the vertical swap paths.

In both swap branches of GemFrame, the code first stops the "gemin"-style animation on the gem at gemArray[line][column]. It then takes the second Transform from GetComponentsInChildren and resets its rotation, localScale and localPosition. The rotation is set to new Quaternion(0,0,0,0). That is an all-zero quaternion, not the identity. Quaternions with zero length don't represent any rotation. Unity either normalises them unpredictably or produces a degenerate transform. So the "reset" can leave the child mis-rotated or glitched instead of upright.

The fix is to assign Quaternion.identity, which is (0,0,0,1), the actual "no rotation" value. I could write new Quaternion(0,0,0,1) by hand, but the named constant is clearer and harder to get wrong. I'm changing both occurrences: the horizontal swap (column+1) and the vertical swap (line+1). The scale and position resets already look correct, and I'm leaving them as they are. The other file-wide uses of new Quaternion(0,0,0,0) probably deserve a look too. A test should check that after a swap, the reset child's rotation equals Quaternion.identity in both directions.